The activity task setup and several UI screens are full of casts that do nothing: `(int)` on config fields that already fit the target, `(long)` on values being compared with ids, and `(float)` on a number that is then divided by a float literal. They make simple assignments look as if they narrow or convert something, which hides the few places where a conversion really matters. Tidy these spots so each line reads as the plain assignment or comparison it is, with no change to any value, button state or displayed text.

In ActivityTaskUnit, each Init method sets `maxNum` from a config field through an explicit `(int)`: `cfg.weekLimitNum`, `cfg.needlv`, `cfg.date`, `cfg.times`, `cfg.gacha_number`, `cfg.level`, `cfg.TotalExpense`, `cfg.need_goldNum` and `cfg.exchangeTimes`. The discount line computes `(float)cfg.discount / 1000.0f`. The national welfare state check casts `nationalWelfareGetNum` to `long` before comparing it with `id - 1` or `id`. Nothing here is broken. The casts are noise, and a reader has to stop at each one and ask whether it truncates or wraps.

The discount cast is provably redundant on its own terms. The divisor is the float literal `1000.0f`, so the division is done in floating point whatever the numerator's type, and 850 still becomes 0.85. The `maxNum` casts are a different matter. They are only removable if each field is already `int`, or converts to `maxNum`'s type implicitly. I expect they are, but I have to check each config class. A field that is really `long` or `uint` would stop compiling without the cast, and it would have to stay.

The welfare comparisons need a similar check. If `nationalWelfareGetNum` is an unsigned or int type, C# widens both sides of `<` and `==` against `id - 1` to a common type without help. The results of the unfinished / isCanReward / beenReward branches then stay the same. That includes the case where `id - 1` is 0 or negative: if the counter is a `uint` and `id` an `int`, both are promoted to `long`, which is exactly what the cast did. I'll confirm the counter's declared type before relying on that.

The same cleanup goes through the other files so the pattern is consistent:
- `roleId == playerData.ID` in the rank row items.
- The arena level highlight.
- `MAX_ROBED_TIMES - data.robbedTimes`.
- `getMasterAtt(masterID + 1)`.
- The quality and game quality arguments.
- The `(object)` before `dicData.name.ToString()`.
- The free draw count in the card screen.

Two of these need extra care:
- The slider value still divides by `(float)(curMaster * 10)`, so it stays a float division.
- The free draw count subtracts `commonFree` from `int_value`. If both were unsigned the result could wrap, whereas the `long` cast avoided that. I need to confirm that the operand types still promote to a signed type, or keep that one cast.

I'm deliberately not switching the config fields or `maxNum` to other types. That would be a behavior-bearing change across loaders and every Update method that compares progress against `maxNum`. Leaving a cast wherever it really converts, and dropping only the ones that are identities or implicit widenings, keeps the change mechanical and easy to review. Any cast that turns out to narrow stays as it is.

A test should pin down that nothing observable moves:
- `maxNum` equals the config value for each task kind.
- A discount of 850 yields 0.85.
- For the welfare task with `nationalWelfareGetState` at 1 and three rewards claimed, id 4 is claimable, ids 1 to 3 are claimed and id 5 is unfinished.
- With any other state, ids up to the claimed count are claimed and the rest unfinished.
- Outside this file, the free draw count stays correct when the used draws exceed the configured value, so that it goes to zero or below rather than wrapping.